The DuckDB session tests never check that an array value can be bound as a single parameter in an IN (...) clause. That is a common query shape, so an array parameter should work there. Add a check that this query returns the matching rows in order.

Right now the DuckDBSessionTests method covers scalar reads with AddParameter, null results, and ExecuteWhile, but it never passes a collection as a parameter. Filtering by a set of ids is a common use. I want a test that makes sure an array bound to the {0} placeholder inside IN (...) is expanded or passed so that DuckDB matches each element. I'm not sure how the executor formats an array parameter. The DuckDB side probably needs a look, because it could bind a list value that IN does not unpack.

I'll place the check next to the other executor checks and use the existing person table. I'll pass a long[] of 1 and 3, gather names through Execute, and assert ["Ann", "Cy"]. The ORDER BY id fixes the order, and leaving out id 2 shows that the filter really selects rows and does not just return all of them. Using long matches the other id reads, which use GetInt64.